The financial print of a receipt does not show the receipt's details. The payer's name, the description and the formatted amount, with Persian digits where the app localizes them, should all appear in the rendered print of a received-money document. That way a printed A5 receipt is correct and usable.

When a Receive row exists and I open FinancialPrintForm with that ID, A5 print type and FinanceTypes.Received, the HTML it puts into the WebBr_Print browser is expected to carry the row's data. That means PersonName, ReceiveDesc and ReceiveTotal. The total should go through Utils.ToNumberString with grouping, and the text should get the digit localization that PersianDateHelper.LocalizeDigitsForDisplay applies. I still need to check how the form builds its document today. It probably loads the record or fills its template fields in a way that leaves these values out, or it skips the display formatting, so the printout doesn't match what the user entered.

I'll fix the form and the template code it relies on rather than the data layer, since the row is plain. The test should insert a receipt whose description includes Latin digits, so it proves the digits get localized. It should then show the form, read DocumentText off the browser through reflection, and assert that all three values appear in their display form.